StopTest can hang forever. Two things cause it. If it is called before a test has started, there is no cleanup running to release the wait. If cleanup of the tacho comms throws while stopping the K-line resources, switching the photocell to idle or clearing pulses, the wait is never released either. Stopping a test must always return promptly, whatever state the board or the comms are in.

Today StopTest cancels tokenSource and then calls resetEvent.Wait() with no condition. The comment already says that calling StopTest before StartTestAsync has no cleanup to wait for, yet the code waits anyway, so that case blocks forever. Separately, CleanUpTachoComms calls resetEvent.Set() only as its last statement. In the non-timeout branch it first calls klineRoutine.StopCommsResources, SetPhotocellToIdleMode, comms.SendMessage with CMD_CLEAR_PULSES and comms.Wait(50). An exception from any of these skips the Set, and the waiter hangs.

For cleanup, I put the branch in a try and move resetEvent.Set() into a finally. That way the exception still propagates but the event is always signalled. This beats catching and swallowing, which would hide comms faults. For StopTest, I make the wait depend on token.CanBeCanceled. I'm inferring that `token` is a field taken from tokenSource when a test starts, and stays default (not cancelable) before that. I still need to check where it is assigned and whether it is reset after a run. If it is not reset, a second StopTest after a completed run would still wait, though the event should already be set by then. Tests should cover three cases: StopTest before any start returns immediately; StopTest returns when a cleanup step throws; and the timeout path still sets the event without sending commands.